When a batch of First Access Control entries is saved, only the first entry in the list gets written. Both the main save and the checker-table save stop after the first successful insert or update, so any further rows the user queued are silently dropped. There is also a risk that a later row's SQL would include leftovers from an earlier row's statement. Every queued entry should be inserted or updated (and audited, where that applies) in its turn, with the overall result reflecting the whole batch. Users expect all rows they submit to be saved.

Both save routines loop over `I_FillStruAddQueue`. An entry whose `FAC_ID` is "0" or null is treated as new and gets an INSERT; any other entry gets an UPDATE in the main routine, or an INSERT carrying the `FAC_ID` in the checker routine. Each branch builds its statement in a shared `SQL` StringBuilder and executes it. On success the code sets `result`, and in the main routine also calls `USP_AuditWorkflowTables`. Then it does `return true` straight away. That is why only the first element of the queue is ever written.

The early return also hides a second fault. The `SQL` builder is never cleared before a branch starts appending. Once the loop runs more than once, the second statement would be appended after the first, and the first would run again or the combined text would fail. So removing the return alone is not enough. Each branch has to start with an empty builder, and I'll use `SQL.Remove(0, SQL.Length)` at the top of every INSERT/UPDATE branch. I clear inside each branch rather than once per iteration so that each branch clearly owns its statement. Recreating the builder would also work, but clearing keeps the existing variable.

For the success paths, the insert branches just fall through after setting `result = true`, because nothing follows them in the iteration. In the update branch of the main routine, the line after the success block sets `result = false`. So there I need `continue` to move to the next entry; simply dropping the return would wrongly flip the result. I probably don't need any change after the loop. `result` is presumably returned there, but I should confirm that it is, and that it isn't returned before the loop finishes.

One edge case is the result value. It currently reflects the last entry processed, so a failure followed by a success still reports true. That matches how the variable is already used, and I'm not redesigning it here. A caller wanting all-or-nothing behaviour would need more work. The audit parameters look like they are rebuilt per entry inside the branch, so auditing runs once per saved row. An empty queue never enters the loop, so it returns whatever `result` starts as.

A test should queue several entries, mixing new ones (`FAC_ID` "0" or null) with existing ones, and pass them through both routines. It should assert that each row appears in `First_Access_Control` or `First_Access_Control_Checker`, and that each executed statement holds only one row's SQL. In the main routine it should also assert that the audit procedure runs once per entry. A case where an early entry fails and a later one succeeds would record the current result semantics.